The scene helper that fills empty art fields with blank textures, skins and fonts only fills public fields. StatusController keeps its HUD texture aliases in private fields, so they stay null and the HUD has no art to draw. Those private fields need blanks too.

Art<T> goes through the component's instance fields and gives every null Texture, Texture2D, GUISkin or font field a blank asset named after the field. Today it only asks for BindingFlags.Public, so private fields are never visited. StatusController holds its HUD texture aliases in private fields. Those stay null, and the HUD probably fails when it tries to draw them. The fix is to add BindingFlags.NonPublic to the GetFields call. I prefer that to adding a StatusController-specific branch or making those fields public. The helper already keys purely on field type and null value, so widening the binding flags keeps it generic.

The edge case is other components. Any private Texture, GUISkin or font field that is still null now gets a blank too. That looks harmless, since only null fields are touched and assigned values are kept. GetFields with NonPublic does not return private fields declared on base classes, so inherited private art fields would still be missed; that still needs a look. A test should build a StatusController through Art and check that its private HUD textures are non-null and named after their fields.